When this self-test measurement retries, it does not start again from the configuration the first attempt used. The doubler 2–4 bypass switches can be left in a different state from the earlier pass, so retried results are not comparable. A retry should begin from the same switch configuration as the first attempt.

Before the measurement loop, the code saves the DAC latches with SelfTestUtils.SaveLatches(latchList, latchValues). Inside the retry loop it checks instrument errors, sets Result to PrimaryOutcome.Pass, clears retry, and then steps through curTestParams. The "M20X: DOUBLER_2_BYPASS", "_3_" and "_4_" latches are never captured. Whatever the failed pass left in them probably carries into the next attempt, so a retry runs on a different hardware path than the first pass did.

I'll save those three doubler latches into their own array next to the DAC save, using the same SaveLatches helper. I'm keeping them separate from latchList so the existing DAC save and restore stay as they are. In each loop pass, right after Result is set to PrimaryOutcome.Pass and before retry is cleared, only when retry is set, I restore them with RecallLatches and then call initTestSetup(freq) so the rest of the setup is rebuilt on top of the restored switches. The first pass skips this, because the hardware is already in the saved state. A test should force one retry and check that the doubler latches read back equal to the values saved before the first pass.